The two static lock objects in this class are named `lockobj` and `lockobj2`, which tells a reader nothing about what each one guards. One serialises writes of the completion flag file, and the other serialises checks for whether that file exists. Anyone reading `DoesCompletionFileExist` or the write path has to trace every use to work out which lock belongs to which. I want the names to state their purpose, so the locking is readable and harder to mix up. Behaviour must stay exactly the same.

At present `lockobj` is taken with `Monitor.TryEnter(..., 1000)` around the completion-file write, and it is released in a `finally` guarded by `bLocked`. `lockobj2` is taken the same way in `DoesCompletionFileExist`. If the flag file exists, the method sets `Progress` to 100, calls `UpdateFileStatus`, pulses, exits and returns true. Otherwise a later try block pulses and exits, and it swallows the `SynchronizationLockException` raised when the lock was never taken. Both objects are static, so the locking is shared across all instances. The summary comment already says this, and I keep it as it is.

This is a pure rename: `lockobj` becomes `completionFlagWriteLock` and `lockobj2` becomes `completionFlagCheckLock`. I could also tidy the odd Exit-and-catch pattern, or make the fields readonly. Either of those would change behaviour or widen the scope, so I leave both for a separate change. The risk here is swapping the two names at some site. That would quietly merge or cross the check and write serialisation, so I have to check every TryEnter, PulseAll and Exit against its original object. The check path has two Exit sites and the write path has one TryEnter and one Exit.

These fields are private, so nothing outside the class should refer to them. I should still search the project for the old names, including reflection or string uses. The existing tests should pass unchanged. At most, a test could confirm that `DoesCompletionFileExist` still returns true and sets progress to 100 when the flag file exists, and false otherwise.